The sync-data detail screen shows the reflector prism constant for both the DR and the TS target settings. The shared formatting helpers are being reworked. The displayed prism constant must keep its current value and unit, with no extra scaling, on both paths.

Today both target-setting blocks call AppResources.ToString_PrismConst with only the prism constant, syncData.PrismConstDR or syncData.PrismConstTS. Each call sits behind a guard that skips the row when the value equals Distance.DataEmpty. The shared formatters are changing: elsewhere, values passed to AppResources.ToString and ListTool.AddList are now cast to Distance explicitly. ToString_PrismConst is probably gaining a second argument, most likely a scale factor applied to the value before it is formatted. I pass 1.0 explicitly so these rows show the stored constant unchanged. I prefer this to a default parameter because every caller then has to state its scaling.

The DataEmpty guards stay as they are. Any other caller of ToString_PrismConst still needs a look so it passes a suitable factor. A test should check that a known prism constant gives the same text as before on both the DR and the TS path, and that an empty value adds no row.